The frame classes derived from SimpleRectButtonBase (community, rank, notification, server, achievement, store) each name the same base-class hooks differently: click handler, per-frame input refresh, pressed and released visuals, and the frame-height/id getter. CommunityRankFrame needs to line up with one shared naming so the frames follow a single, predictable contract that is easier to maintain.

CommunityRankFrame currently overrides ShowDetailDialog, which opens the community detail dialog when no ViewCommunityDetailDialog-tagged object exists. It overrides RefreshButtons, which only calls the base. It has empty OnSetup and OnTeardown overrides and exposes GetFrameHeight, which returns FrameHeight. Its siblings use yet other names for the same slots: HandleTouch, OnTapEmpty, OnShow, RefreshState, Update, UpdateHighlight, OnEnterEmpty, ShowDownState, GetStartPostionDistance. The base class is probably being settled on OnClick, ProcessInput, ShowPressedVisual and ShowReleasedVisual. The old override names would then stop compiling, so this file has to move along with its siblings.

Here the work is renames only. Method bodies stay as they are: the dialog logic moves under OnClick, ProcessInput still just calls the base, and the two visual hooks stay empty. GetFrameHeight becomes GetId and still returns FrameHeight. The name no longer describes the value, but I am keeping the value unchanged rather than picking a new meaning. Callers of ShowDetailDialog, RefreshButtons and GetFrameHeight elsewhere in the list or scroll code still need a look, since they must switch to the new names. A test should check that a click on a rank frame opens the detail dialog exactly once.